The customs-declaration service does not compile because its receipt-detail status refresh calls GetReceiptDetailStatus with a named argument the method does not have. The call should build again and still compute the status from the in-memory detail that was just adjusted.

In this block I reset receiptdetail.EXPECTED_QTY to the larger of PALLETIZED_QTY and ORIGINAL_QTY. I then recompute RECEIPT_STATUS_SC through _incommonmethod.GetReceiptDetailStatus and pass the detail as receiptDetailMod. That name does not match the method's optional parameter, which is probably receiptDetail, so the compiler rejects the call. The same build is also failing elsewhere on mismatched names and types, such as isAsNoTracking against isNoTracking and a nullable EXPECTED_QTY passed where a decimal is expected.

I'll fix the call site and keep the method as it is. Renaming the parameter would probably break other callers that already use receiptDetail. Dropping the argument is no good either. The method would then likely reload the row and miss the quantities I just changed but have not yet saved through AutoFillModelData and Update. A test should show that after the change the status reflects the new PALLETIZED_QTY and EXPECTED_QTY values, and not the stored ones.